The camera mute control reports success and updates its state whenever sc.exe merely runs, even if the EVRITRA.CAMMUTE service rejected the control code. The state check also throws to callers when the service isn't installed. Mute/unmute should report success and change CurrentState only when sc.exe reports the service took the code, and a missing service should read as "not running". Launched processes shouldn't leak handles.

Right now the mute path sends "control EVRITRA.CAMMUTE 130" through sc.exe and waits for it to exit. It then sets CurrentState to 1 and returns true without looking at the exit code. The unmute path does the same, setting the state to 0. So a stopped or refusing service still leaves the object saying the camera is muted. The fix is to gate both the state update and the true result on process.ExitCode being 0. I use the exit code rather than parsing sc.exe output because the process is already awaited and the code is the cheap, direct signal. I also dispose every Process, including the one in the third method. The sibling sc.exe wrappers and Process.Start callers in other camera, audio and common classes get the same Dispose treatment, and the other awaited sc.exe wrapper also gets the exit-code check, so behaviour stays consistent.

IsService reads ServiceController.Status, and that throws when the service isn't installed. Today the exception leaks out of UpdateCamMuteStatus. I catch InvalidOperationException specifically, treat it as not running, and still dispose the controller.

Tests should pin down three things. A nonzero sc.exe exit leaves CurrentState unchanged and returns false. A zero exit sets it to 1 or 0. A missing service makes IsService return false instead of throwing.